Saving and reloading a document loses the author. WriteXml writes an Auteur element, but ReadXml ignores it, so after a round trip Auteur keeps whatever value it had before loading. The author should come back from the file just like Dossier and Version do.

Right now ReadXml steps through the stream and matches element names in an if/else chain: Dossier, Version and the others each read the following Text node into their property. Auteur has no branch, so its element is skipped. The doc comment even says so, and that note describes the bug. The fix that fits the existing code is one more branch on reader.Name == "Auteur". It should use the same guard as its neighbours, reader.Read() followed by a check that the node type is XmlNodeType.Text. That keeps the documented rule that an empty element leaves its property unchanged, and an Auteur element that is missing or empty still leaves the current value alone. I am not going to build a separate parsing path just for this one field.

The summary comment has to lose the sentence about Auteur never being read back. A second class has the same ReadXml shape, with a SousDossier branch, and it needs the identical branch setting this.Auteur. A test should write an object with a non-empty Auteur, read the XML into a fresh instance and assert that Auteur matches. A second case should check that an empty Auteur element keeps the prior value.